The quality-check reports come out wrong in several ways. The summary and S-file reports print blank observation and navigation file names. Per-file S reports land in the wrong place, with the wrong name, when paths use forward slashes, as on Linux. Taidou "STK_00.dat" input is never recognised. A coarse sampling interval makes ordinary epoch spacing count as data gaps. The reports should name the files that were checked. S files should be written as the observation name ending in "S" inside the output folder on any platform. Taidou files should be detected, and gaps should be judged against the real data interval.

Today the wrapper that calls InnerQC passes `out sData` through and returns its result directly. InnerQC builds a fresh SFileData, so inputOFile and inputNFile are never filled in, and every report prints empty names. The fix is to keep InnerQC's return value, then set inputOFile and the navigation file names on the returned object before returning. I join the navigation files into one string with NavFileSeparator so the reports can print them. Setting them after the call is simpler than threading file names through InnerQC.

The S-file writer finds the file name with LastIndexOf("\\") and joins paths with a literal backslash. On a forward-slash path, pos is -1, so the whole path becomes the "file name", and the output is a malformed path. Path.GetFileName and Path.Combine use the directory separators of the platform they run on, without a hand-written split. Type detection has a similar bug. It compares Path.GetExtension, which gives ".dat", against "STK_00.dat", so the comparison can never succeed. Comparing the full file name, case-insensitively, is what was meant.

SetDt keeps only the epochs that match the requested interval, but Param.dataGap is left alone. With, say, a 30 s interval, every pair of epochs could look like a gap. I set dataGap to the larger of DefaultParam.dataGap and the interval of the kept epochs. That way a fine interval never tightens the default, and a coarse one widens it. The (int) cast truncates fractional intervals. I should check what General.GetDt returns for an empty or single-epoch list.

Tests should pin down that qc2 reports contain "Observation file : data/SITE1310.16O". They should check that qc writes SITE1310.16S into the output directory, and that a multi-file qc2 run names both observation files.